The strongly typed resource class has no accessors for five bitmap resources: qualalin, melbetec, selrozo, tortemex and talvato. Code that needs these images cannot get them through the Properties resource class. It has to call ResourceManager with string names by hand, which compiles even when a name is mistyped. Each image should be reachable as a typed Bitmap property, like the other images in the class.

The resource class exposes each embedded image as an internal static Bitmap property. The getter calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result to System.Drawing.Bitmap. The five new images (qualalin, melbetec, selrozo, tortemex, talvato) have no such accessors yet. I will add one getter per image at the end of the class, using the same pattern and the same Japanese summary comment as the existing entries, so the file still looks like designer output. Hand-writing the lookups at each call site is the other option, but it spreads string names around and skips the cast, so that is worse.

The names in the accessors must match the resource names exactly. A mismatch does not fail at compile time. GetObject returns null, and the accessor then returns a null Bitmap without any error. The matching .resx entries and the image files themselves also have to be present, and I will confirm that. A useful test reads each of the five properties and checks that every one is non-null. This catches both a missing entry and a misspelled name. Probably some form will use these images, so that call site still needs a look.